On Android, sharing a task to WeChat, as an image or as a web link, goes wrong. The share call runs on the Android UI thread, and from there the code touches Unity objects. It reads and PNG-encodes the icon texture and starts the coroutine that waits for the share result. Unity expects those calls on its main thread, so the thumbnail or the result polling can fail. The share should still go out with the icon thumbnail, and the 30-second wait for the result should still run reliably afterwards.

In TaskBox, both Android share paths call runOnUiThread on the current activity and pass it an AndroidJavaRunnable. In the image path, that runnable casts m_icon to Texture2D, calls EncodeToPNG and hands the bytes to WXEntryActivity.WechatShareImage. In both paths it then calls StartCoroutine(ShareWebWaitForResult(30)). All of that runs on the Android UI thread, not Unity's main thread. Texture access and StartCoroutine belong to the Unity API, which is probably not meant to be called off the main thread, so this is the likely cause of missing thumbnails or a wait-for-result that never starts.

I'll move the cast and EncodeToPNG out of the runnable, so they run before runOnUiThread is called, on the thread the SaveImage callback runs on. I'm taking that to be the main thread, which needs checking. I'll capture the resulting byte array and pass it into the runnable. For the coroutine, I can't simply start it before the Java call, because the wait should begin after the share has actually been issued. So inside the runnable I'll post it back through MainInit.RunOnMainThread. Doing the whole share on the main thread isn't an option, since the WeChat SDK call is deliberately put on the UI thread. The web share path needs only the coroutine change. The m_shareTo "A" to 1/0 mapping stays as it is.

The same pattern exists in Children, ServerBox and TaskProxyManage, and Youlianghui's SDK listener callbacks have the same problem, so they all get the same treatment. An edge case: if m_icon isn't a readable Texture2D, the cast gives null or EncodeToPNG fails. That now happens on the main thread before the share starts. A test should check that EncodeToPNG and StartCoroutine are only ever called on the main thread, and that the polling still starts after the Java call.